In the tax class master service, and in several sibling master services, saving an edit never records when the record was modified. Loading a record that doesn't exist, or cancelling an edit lock on one, fails with a null reference instead of returning nothing or doing nothing. Edits should stamp the modification time, and missing records should be handled without errors.

Right now the get-by-id method maps the entity to MasterTaxClassVM and then sets EditingByName on the result unconditionally. When GetById finds nothing, the mapper probably returns null, so that assignment throws. CancelEditingById reads result.EditingBy without a check, which throws the same way for an unknown id. The edit path sets ModifiedBy from userid but leaves ModifiedDate unset, so the stored date is whatever the mapper supplies, most likely nothing useful.

I'm keeping the fixes small. I'll guard the EditingByName lookup with a null check on the view model. In CancelEditingById I'll use result?.EditingBy; a null int? never equals userid, so a missing record simply skips the unlock. In the edit path I'll set ModifiedDate to DateTime.Now next to ModifiedBy. The category, HSN code, industry type and transporter terms services have the same pattern and need the same treatment; the state and seeding customer category services need the cancel and ModifiedDate fixes too, but they build EditingByName inside a projection rather than on a mapped view model. Tests should check three things: an unknown id returns null, cancelling on an unknown id doesn't throw, and a saved edit carries a current ModifiedDate.